Several perk and reward behaviours don't match what the game tells the player, and the tests miss it. The Athena perk popup should say plainly that her blessing is an honour with no bonus, rather than suggesting an effect that doesn't exist. The Hermes perk should make the hero exactly "15 per cent faster" than the level's own hero. The Hephaestus perk should still add a tray slot, and neither perk should apply in the first level. The Achievements notification badge should disappear once the last waiting reward is claimed. Today it can stay lit with nothing left to collect.

The levelled-perk test does not exercise the real game. It loads scene 1 and fetches Level3 by hand. It makes a bare `Hero` on a new GameObject and fires `onClearLevel`, `startingLevelLoad`, `levelLoaded` and `levelReady` itself. It then checks `level.traySize` and a hand-set hero speed of 2f. That proves the event handlers do arithmetic on whatever objects they are given. It does not prove that a player starting level 3 gets a faster hero or a larger tray. It also expects Hermes level 2 to turn 2f into 2.6f, which is not the promised "15 per cent faster" than the level's hero at level 1.

I'll rewrite the test around `StartLevel` and `Hero.Instance`. The checks then read the real hero's `Inventory.GetSize()` and `Speed` after an ordinary level start. The baseline for level 3 is a tray of 3 and a speed of 3f. With Hermes and Hephaestus both at level 1, the tray should be 4 and the speed 3f × 1.15, checked to three decimals. Starting level 1 afterwards must give back a plain 3f. That covers the first-level exclusion and shows the bonus does not linger or stack across restarts.

The perks are applied after loading, so each perked start needs `Player.Wait(1f)` before checking. The speed code itself probably needs its multiplier or per-level formula adjusted to match the 15 per cent wording. I still need to look at where Hermes applies its bonus.

For Athena, the existing god-button test will also save `AthenaPerkLevel` at 1. After the Hephaestus tip is dismissed, it closes the popup and clicks Athena. The description must then read exactly "Athena's blessing is an honour; it gives no bonus." A perk that does nothing should promise nothing, and pinning the exact text stops someone reintroducing a vague effect line.

The badge problem sits in `AchievementSlot`'s reward path. It marks the slot complete, saves `ArtefactGolden` and pops the crystals, but nothing asks the artefacts container to recount the claimable achievements. The notification therefore stays up until something else refreshes it. I could have the notification poll, or recount on `onArtefactsCollected`. Calling `artefactsContainer.CheckIfAchievementAvailable()` right after `PopCristals` is narrower: it reuses the check that probably already decides the badge on the world map. It also runs before the collected event, so listeners see the updated state.

The test extends the achievements flow. After the existing rewards are taken, setting `Meta.ZeusPerk.Level = 1` should make the FirstPerk achievement claimable. Reloading the world map should then show `MetaCanvas/Achievements/Notification`. Clicking `FirstPerk/Reward` should clear the badge. That pins both sides: the badge appears while a reward waits, and it goes with the last one.